The left-click handler in MyInput is hard to read. The result array of the point raycast is named `o`, the loop counter is `io`, and `i` holds a single hit. Please give these clear names. Clicking must still send OnMyMouseDown to every collider under the cursor, exactly as it does now.

On a left mouse down, the handler calls Physics2D.RaycastAll at the cursor's world position with a zero direction, which makes it a point test. It then loops over every hit and calls SendMessage("OnMyMouseDown") with DontRequireReceiver on each collider's game object. The logic is fine. The names are the problem: `o`, `io`, and a local `i` that holds a RaycastHit2D rather than an index. That `i` is confusing, because `i` usually means a loop counter. Related cleanups elsewhere also use descriptive names, such as `ti` and `seat`.

I'll name the array `hits`, use `i` as a plain index, and drop the temporary by indexing `hits[i]` directly. I'm keeping the for loop rather than switching to foreach, so the iteration order is exactly what it is now. The Length check, the zero-direction ray and the message options all stay the same. Nothing outside this method refers to these locals. The behavior to verify is that clicking on overlapping colliders still delivers OnMyMouseDown to each of them once, and that clicking empty space does nothing.